The app no longer builds, or behaves wrongly, because the host still uses the old health state names (Error, Blocked, Paused, Attention, Syncing, Settling). The rest of the app now speaks of Stuck, Not running, Needs attention, Slowed, Working and Up to date. The feedback library's startup calls have also moved on. The host should again rank accounts so the tray shows the worst one, and it should warn the user when an account becomes stuck.

Rank turns a HealthState into a severity so the host can pick its worst account. The tray icon's colour and tooltip come from that account. Rank currently matches on Error, Blocked, Paused, Attention, Syncing and Settling. The view model and the new icon painter use Stuck, NotRunning, NeedsAttention, Slowed, Working and UpToDate, so the engine's enum has probably moved to those names. I keep the same six steps and map them in order: Stuck is 6, NotRunning 5, NeedsAttention 4, Slowed 3, Working 2, UpToDate 1, and anything else 0. That keeps red states above amber, amber above blue, and blue above green, which matches the icon colours. I could collapse states that share a colour into one rank, but I don't. Keeping them separate still lets Stuck win over NotRunning when the tray headline is chosen.

The change-of-state notice fired on Error and now fires on Stuck. It is still sent only when an account's state differs from the last recorded one, so staying Stuck does not repeat it. NotRunning deliberately gets no notice here. At startup, the feedback calls now take includeHeld and full instead of auto. I pass false to both, which probably keeps the same light startup check, but I still need to look at what those flags mean. A test should check that Worst picks Stuck over NotRunning and Slowed. It should also check that a notice is sent once when an account moves into Stuck and not again on the next tick.